A graph whose output nodes carry a connection to an input they don't have is broken by a link. In the case at hand, a connection targets "enabled" on a TensorOutputNode inside a sub-unit, or on an ApiOutputNode in the top graph. Such stray connections are what older or hand-edited files contain. The graph should open and link normally, with those connections quietly ignored.

The test class already opens graphs through GraphApp and OpenGraph, writing sub-unit files such as Sub/Sub.imunit into the app directory. The linker probably resolves every connection's target parameter against the node's declared inputs. Output nodes have a "value" input. Neither TensorOutputNode nor ApiOutputNode seems to declare "enabled" as an input, so a connection to it has nowhere to go. Per the task it breaks the link today, probably by throwing or by failing to resolve. I want the link step to drop such a connection the way it tolerates other dangling references, not reject the whole graph. Rejecting at load time would also work, but files like this exist in the wild and the data carries no meaning worth keeping.

The test needs to cover both places the bad connection can sit. One is inside a compound unit, from the TensorInputNode to the TensorOutputNode's "enabled". The other is in the top graph, from the ApiInputNode to the ApiOutputNode's "enabled". The valid path in → sub.input → sub.output → out.value must still be wired next to the stray connections, so the test shows that ignoring them doesn't disturb the real ones. For now it asserts only that OpenGraph succeeds. The link code itself still needs a look to find where unknown target inputs are handled.